The text area's right margin currently depends on the collapsed height of the options bar, an unrelated value. Resizing that bar would shift the text sideways. The right margin should be a fixed 10 px whether the options bar is expanded or collapsed.

When the options bar toggles, the code resets marginPanel.Padding. Left is 20 and bottom is 20 on both paths. Top is 45 when the bar is expanded and 30 when it is collapsed. Right is CollapsedOptionsHeight on both paths. That constant describes the bar's vertical size, so using it as a horizontal inset is a coupling that probably only worked by accident. If anyone retunes the collapsed bar height, the text's right edge moves with it. I'm setting right to a literal 10 on both paths, which matches how the other three sides are already written as literals. I could add a separate named constant, but nothing else uses that value, and literals keep the padding readable in one place.

Both branches have to agree. Otherwise each toggle would nudge the text horizontally, much as the Top shift is kept symmetric so the bar returns to its starting position. A test should toggle expand and collapse and check that Padding.Right is 10 each time, top is 45 and 30 respectively, and left and bottom stay at 20.